The tutorial tap test moves the simulated finger to wherever the target spot lands on the screen, even when that position is outside the screen, where no real finger could touch. Such a test could pass for a tap a player could never make. The test should fail clearly, naming the point and where it landed, whenever the target spot is off-screen.

Right now the test waits until the tutorial hand sits within 20 pixels of the spot's projection. It then holds the mouse button and, on every frame until SpawnAction.LastCreatedSquad appears, sets the mouse position to Screen(spot), which is just Camera.main.WorldToScreenPoint. Nothing checks that the point falls inside the screen. If the camera or layout moves the spot off-screen, the tap still goes there and the test checks something a player could never do. I want a small helper that projects the point and asserts x is within zero to UnityEngine.Screen.width and y is within zero to UnityEngine.Screen.height, both bounds inclusive. The failure message gives the world point and where it projected, so a failure explains itself.

I use the helper only where the finger is placed, inside the RunUntil loop, so the check runs every frame the button is held. The hand-proximity wait keeps plain Screen, because comparing the hand to the spot doesn't need the spot to be touchable. The name Screen shadows Unity's Screen inside this class, so the bounds must use UnityEngine.Screen. The test should now fail whenever the tutorial's target spot projects off-screen.